The premium section of the in-game store lists its sub tabs in the wrong order: rubies come first and packages second, when packages should lead and rubies follow, ahead of gold, pet and ticket goods, and gacha. The accumulated monthly item groups are also in the wrong order: the "month more" group should come before the plain "month" group. Players, and the automated store tests, should see the premium sub tabs and monthly groups in the intended order. A 100-ruby purchase then sits under the second premium sub tab instead of the first.

Right now ePreStoreType declares RUBY, PACKAGE, GOLD, PET_N_TICKET, GACHA, so RUBY has ordinal 0 and PACKAGE ordinal 1. AccumulateItemGroupT declares Month before MonthMore. The store UI probably builds its premium sub tabs, and picks the group for accumulated items, from these ordinals. So declaration order decides what the player sees and what the first or default entry is. The tests already reflect this: the ruby grid with "100 Ruby" sits behind StorePanel/SubTab/1, which fits RUBY being the first value.

The least invasive fix is to reorder the members: PACKAGE before RUBY, and MonthMore before Month. I could instead add explicit numeric values or special-case the tab-building code. But the code probably treats declaration order as the order everywhere, so reordering keeps one source of truth. The risk is anything that relies on the old ordinals. A default of 0 now means PACKAGE and MonthMore. Casts from server or table integers, arrays indexed by the enum, saved preferences for the last open sub tab, and switch fall-throughs all still need a look, so that an int that meant RUBY is not now read as PACKAGE. The other members keep their positions: GOLD, PET_N_TICKET and GACHA stay at 2 to 4.

The tests that buy 100 rubies must now click StorePanel/SubTab/2 instead of SubTab/1 and still find "PremGrid/0/TitleLbl: 100 Ruby". Because packages now lead, the recommended-package popup can appear over the store, so leaving the store has to press the back button until the store panel itself is gone. The new tests should pin down three things: the starter package is sold once (0/1, then 1/1), the monthly pass in the subscription tab mails the day's goods, and the growth package rewards the level reached.